Across the IFC entity classes, two runtime helpers are reached only through opaque hash-like names. One is the static helper on java.lang.Throwable that runs just before an "Unknown inverse attribute" RuntimeException is thrown. The other is the field on the java.lang.Cloneable wrapper that holds the wrapped instance in the implicit conversion operators. Nobody reading or maintaining these classes can tell what these members do. The call sites should use descriptive names that say their purpose. Runtime behaviour, thrown exceptions and messages must stay exactly the same.

Today each Instance class has inverse-attribute accessors, one that sets a value and one that returns it. When the name matches nothing, they build the message "Unknown inverse attribute: " plus the name. They then call java.lang.Throwable.__n350b49d78442d68bfb57f494() and throw a java.lang.RuntimeException with that message. Each implicit operator to java.lang.Cloneable declares a Cloneable value and assigns the instance to its __n419d09ce27d40ccf8a2fb2a7 field. Some sites write it as `Cloneable f;`, some as `default(Cloneable)`, and one uses an object initializer. In every case the field just carries a reference. The names say nothing about purpose, which hurts readability across a very large set of generated-style entity classes.

I'm renaming the two members on the runtime side to names that match what they do. The Throwable helper becomes __suppressFillInStackTrace, since it is called right before constructing an exception. The Cloneable field becomes __ref, because it only holds the wrapped object. Every call site then has to follow, in IfcCostSchedule's Ifc2x3 and Ifc4 instances and in every other entity file. I considered adding aliases and keeping the old names, but that would leave two names for one thing. A straight rename is simpler and keeps each site's structure. That includes the two declaration forms of the Cloneable local and the initializer form.

What changes is naming only. The message text, the exception type and the order of calls stay as they are. The Throwable and Cloneable definitions must really expose the new names, or nothing compiles. Any leftover reference to the old identifiers anywhere in the project also breaks the build, so I'll search for both strings. A test should check two things. Asking for an unknown inverse attribute still throws RuntimeException with "Unknown inverse attribute: " followed by the name. Converting an Instance to Cloneable still keeps the same object reference in __ref.